When a named entry is added to a JSON document whose root already holds that name, the whole document silently becomes an ordered array. Named entries should always be added to the root's keyed list, so the document keeps its shape. Only unnamed entries should make it a list.

Today Json.Add sends a named entry to List().Add only when the name is non-empty and ContainsKey(Name) is false. A repeated name falls through to the same branch as an unnamed entry. That branch converts Items to a JsonArray if it is not one already and appends the value. So one duplicate key is enough to flip the document's Type to Array. Callers that expect an object with keyed lookup then get an ordered list. I find that surprising and hard to trace. I'll drop the ContainsKey check so that any non-empty name goes straight to the root list. I won't add a separate duplicate-handling path, because the root list's own Add is the place to decide about repeated names. I still need to look at what that Add does with an existing key.

Null and empty names still count as unnamed and still build the ordered list, as UserGroups and UserInitials do. I'll update the summary comment to match. I also need to check whether any caller, possibly UserMenu, relied on a repeated name turning the document into an array. A test should cover three things. Adding the same name twice leaves the type unchanged. An unnamed entry still produces an Array with its items in order. An empty-string name behaves like an unnamed one.